The TimeHist2 time-history parser still refers to the two time-weighted metrics and the run-collapsing entry flag by older names. Those names no longer match the shared metric and flag definitions the other Spartan time-history parsers use. Bring this parser in line so it builds and locates the same columns and entries.

Right now the TimeHist2 parser builds its metric mapping and then looks up two column positions with FindIndex on MetricId.Time2 and MetricId.Time8, storing them in time2Index and time8Index. Later it checks each entry's Flags for TimeHistoryFlags.BufferFill. When that flag is set, it keeps only the first entry of a consecutive run. The TimeHist3, TimeHist1 and V4 parsers are moving to MetricId.TWA3 and MetricId.TWA5 for their index lookups, and the TimeHist3 parser is moving to TimeHistoryFlags.PAUSED for the same run check. So the shared enums probably now use those names, and this file has to follow.

I am keeping the local names time2Index and time8Index and the existing run-collapsing logic. Only the enum members each lookup and check refer to will change. The comment above the flag check still says BufferFill, which is a bit misleading and worth updating too. FindIndex still returns -1 when the metric is not enabled, and the downstream handling of that case stays as it is. A test should parse a TimeHist2 block with both time-weighted metrics enabled and check that both indexes point at the right columns. It should also check that a run of flagged entries collapses to its first entry.